When a player reconnects from the notice window and the IP blacklist lookup finds their address, the game ignores the match and carries on as if they were cleared. A ban found on reconnect should block the player exactly as a ban found at start-up does.

Right now the reconnect path in 离线提醒窗口 calls Bmob.Find on "Ban_04" and stops only when the lookup itself fails. In that case it shows "连接失败,点击关闭" and "错误:001", sets 游戏设置.连接状态 to false and makes 状态 clickable again. Any other answer falls through to the rest of the chain. The comment even states that a successful lookup counts as success whether or not it finds this IP. So a non-empty resp1.results is treated the same as an empty one, and a banned machine can get back online through reconnect.

My fix is to check resp1.results.Count after the exception check. If it is above zero, I set 游戏设置.黑名单 to true, call 连接服务器() and return. I'd rather reuse 连接服务器() than write the ban texts inline, because it probably already draws the blacklisted state, and one place for that display keeps reconnect and start-up consistent. I still need to confirm that it shows the ban error and keeps 排行榜 disabled. An empty result and a failed lookup behave as before, and I'll update the comment to match. A test should put this machine's IP into Ban_04, trigger reconnect, and check that 黑名单 becomes true, 连接状态 stays false, and the window shows the same ban error code as the start-up check.